The tool-transfer validator still reports its failures and checks location types using the old vocabulary for error types, field types and location types. Those names are being retired in favour of the shared set that the other validators are moving to, so this file stops building and its errors look different from everyone else's. I want every rejection it produces to use the current categories and field names, and the org-location checks to compare against the current location type. Which tools are rejected, and why, must not change. Clients need one consistent set of error categories to act on.

This validator runs a series of checks on a transfer update. It checks the device location. It rejects ids below 100000, duplicate ids, kit children, tools with pockets or compartments, and the device's own tool. It also rejects kits with issued children. When requests are disallowed, it checks the admin location, device control, consumables and issue state. Otherwise it checks the source location. Every check reports its failure as ValidationErrorTypes.BusinessRuleViolation, against FieldTypes.ToolID in all cases but one. The compartment check reports against FieldTypes.Compartment. Two places compare a location's type with LocationTypes.OrganizationalHome. One is the admin-location test, which casts to int with a fallback of 0. The other is the filter that lets deactivated or organizational sources through.

The cause is that the shared enums are being cut down and renamed across the validators. Nearby validators are moving the same way. ToolID becomes ToolId and LocationID becomes LocationId. Several specific error kinds fold into Invalid, ChangeProhibited or NotFound. OrganizationalHome becomes OrgLocation. Some getter constructors also drop their optional logger and user-info arguments. If this file keeps the old names, it will probably not compile once they are gone.

I'll do a direct, member-for-member move rather than keep obsolete aliases on the enums. Aliases would leave two names for the same category. The point of this work is one vocabulary. Every rule here is a "this request is not allowed as given" failure, so BusinessRuleViolation maps to Invalid throughout. FieldTypes.ToolID maps to FieldTypes.ToolId. For the compartment rule I'll use FieldTypes.CompartmentNumber, since the value it reports is "D:{device}/#:{number}", which identifies the compartment by number. Conditions, tool ids, reported values and message texts all stay exactly as they are. Only the enum members change.

The int comparison needs care. A missing admin location falls back to 0, and the comment assumes 0 is not the org type. I need to confirm that LocationTypes.OrgLocation does not have the numeric value 0. Otherwise a missing admin location would start to pass. I also need to confirm that OrgLocation has the same underlying value as OrganizationalHome. Location types are probably stored in the database, and a changed number would quietly change which sources count as organizational. The same holds for the source-location filter, which compares the enum directly.

Beyond this file, the other validators need the same renames. Any caller or client that branches on BusinessRuleViolation, ToolID or Compartment still needs a look. Folding several kinds into Invalid also loses detail that a UI or interface log may have used. In one nearby validator the issue-behaviour comparison changes from Instance to Durable while its comment still says instance. It is unclear whether that is intended, and it is worth checking separately rather than assuming it is a pure rename.

Tests should pin each rule to its new pair. Duplicate ids, ids under 100000, kit children, pockets, the device tool, consumables, wrong controlling device and not-yet-issued tools should each give Invalid with ToolId and the same message. The compartment rule should give CompartmentNumber and its "D:/#:" value. An admin location that is an org location should pass, and a missing one should still fail. A source at an org location or a deactivated location should pass, while an active non-org source should still be rejected.